The touch helper for the ZoomLayout tests can only play a gesture from start to finish: every finger goes down, moves through the given places, and lifts, all in one call. Tests cannot hold fingers down between calls, keep adding moves to a gesture already in progress, or choose when the fingers lift. Writing a steady straight drag also means typing out every intermediate position by hand. The new gesture tests need slow, even drags across one, two or three fingers, with the fingers lifted right after the last move, so the helper has to support all of this.

Right now `Gesture` does everything in one call. It takes a fresh `down` time and sends a Down for the first finger. For each step it sends PointerDown for any finger beyond the ones already down, moves the clock on by `stepMillis` and sends a Move. At the end it lifts the extra fingers with PointerUp, highest index first, and then sends Up. The down time and the finger list live only inside that call, so a caller cannot split a gesture across calls or do anything between the last move and the release.

I will split it into `Drag` and `Release`. The fingers that are down and the down time become static state next to `time`. `Drag` takes a new down time and sends Down only when no fingers are down. That means a second `Drag` carries on the open gesture, and one with more fingers brings the new ones in with PointerDown. `Release` lifts the fingers in the same order as before without moving the clock, so the last lift lands at the time of the last move. It then clears the list. Once `down` is static, `Send` reads it directly instead of taking it as a parameter, and I rename its finger parameter to `at` so it doesn't shadow the new field. I could have returned a small gesture object instead, but shared state fits the existing static `time` and keeps the test lines short.

For straight drags I add `Line`. From a set of starting fingers it builds `steps + 1` positions, moving each finger by an equal share of `dx` and `dy`. Entry zero is the start itself, so the first Move lands where the fingers went down and the next `steps` moves cover the whole distance. `Drag` still does not handle a later step with fewer fingers than are down; it only adds fingers. Every `Drag` has to be followed by a `Release`, or the next test's drag will quietly continue an old gesture under the old down time.

The tests need to check that a one-finger `Line` drag of (-50, -40) in five steps of 1000 ms, followed by `Release` and a looper run, moves the scaled pan by exactly that much. They also need to check that the same drag does nothing when one-finger scrolling is turned off, and that two- and three-finger drags each follow their own switch. The slow steps should keep any fling from adding to the pan, so the final positions stay exact.